The UI test helper that runs actions on the host form's thread and auto-answers modal dialogs sometimes hangs the whole test run forever. When a dialog has no OK or Exit button, or when the answering handler throws, nothing closes the dialog, and the blocking call never returns. The same dialog can also be answered more than once. Tests should fail fast with a clear timeout that names the open forms. Dialog errors should be recorded, not swallowed into a hang, and each modal should be answered exactly once.

Right now `Ui` marshals the action onto the host thread with `host.Invoke`. That blocks with no limit. If the action opens a modal that `Answer` cannot dismiss, the test thread waits forever and gives no clue why. There are two ways to get there. First, `Answer` looks up the button with `First`, which throws when a form has neither "btnOK" nor "btnExit". An exception inside a UI event handler probably stops that answering pass and leaves the modal open. Second, `Answer` walks every visible modal on each tick. A dialog that is still closing after `PerformClick` can be visited again, which dequeues another entry from `Answers` and throws off the scripted sequence.

I'll switch to `BeginInvoke` and wait on the async handle with a 90000 ms limit. On timeout I'll throw a `TimeoutException` that lists each form in `Application.OpenForms` with its type, `Modal` flag and `Text`, so the stuck dialog is obvious. I'm keeping the existing `err` capture, so action errors still come back wrapped the same way. I'll move the loop into a separate `AnswerDialogs` method and have `Answer` wrap it in a try/catch that adds the exception message to `Seen`, so a failure shows up in the test's observations. I'll use `FirstOrDefault` for the button. When it finds nothing, I'll set `f.DialogResult` directly, which closes any modal. To skip forms already handled, I'll keep a `HashSet(Of Form)` and skip any form whose `Add` returns false.

One known limit is that the set holds on to closed forms for the whole run. That is acceptable in a test helper. Tests should cover three cases: a modal without the named buttons gets closed with the queued result; a dialog that stays open past the limit gives the descriptive timeout; and each dialog uses exactly one `Answers` entry.